In the GIMS client test settings control, selecting ship types and ship regions in the list boxes has no effect: the view model never receives the choices. The instructor's selections should reach the view model so that the configured test uses the chosen ship groups.

Right now this code-behind only has an Expander handler that collapses the expander when it is disabled. Nothing carries the multi-selection from lbShipTypes and lbShipRegions into GimsClientTestSettingsViewModel. A ListBox's SelectedItems cannot be bound in XAML, so the selection stays in the view and the view model's SelectedShipTypes and SelectedShipRegions never change. The sibling GimsTestSettingsViewModel control has the same gap, and I am fixing both in the same way.

I am adding one SelectionChanged handler, LbShipGroups_OnSelectionChanged. It is shared by both list boxes and copies both lists whenever either one changes. That is simpler than tracking the added and removed items, and it cannot drift out of step. It casts the items to Group and rebuilds the lists with LINQ, so I need the System.Linq, ViewModels and SharedDTO imports. The XAML still has to wire SelectionChanged on both list boxes to this handler. If DataContext is not the expected view model, the handler does nothing. A test should check that selecting items in either list box fills both view model lists.